When an enemy gunner's target dies, the gunner keeps looking like he is firing. This happens when the player dies in Peochar mission 2, and when the Cobra the player flies in Peochar mission 1 is destroyed. His muzzle flash stays lit and his fire pose stays on. Once the target is dead, the gunner should visibly stop and stand idle. A test should cover both missions.

Each frame, EnemyGunnerAI checks whether the target is gone. That covers a null target, a player whose hitPoints are below 1, or a heli or tank whose health is below 1. If so, it sets enemyState to Idle and carries on into the switch. The comment claims this stops fire and the loop sound, but nothing in that branch touches the animator's "state" integer, the muzzle object or the AudioSource. Whatever the attack state last set probably just persists. The switch also runs in the same frame and may push the gunner back into attacking. So inside that check I reset the animator to state 0, deactivate the muzzle and stop the AudioSource. Then I return, so the switch cannot undo it. Doing it there keeps it to one place, rather than scattering checks through each state of the switch.

There is a related edge in the coroutine that points the damage indicator. After its wait it reads target.position even if the target has been destroyed meanwhile. I'll add a yield break when target is null. The test runs both cases, on-foot Peochar 2 and Cobra Peochar 1. It waits until the muzzle shows, then kills the target: zero armor plus ApplyDamage for the player, heliDamageScript.ApplyDamage for the Cobra. After a couple of frames it asserts enemyState is Idle, the muzzle is inactive and the animator state is 0.